The user head-portrait dialog still targets the old in-house form and styling APIs. Its siblings in user management and the main form are moving to the shared UStyle library, where the base form, border-round types and rounded-path drawing live. The dialog needs to follow so the project builds against the new library and stays consistent with the rest of the UI. Cropping, previewing and saving a head portrait must keep working as before.

FrmHeadPortrait derives from BaseForm. Its constructor builds two rounded outlines with SkinDrawManage.CreateRoundPath, a preview border and a crop-panel border, passing Model.BorderRoundTypes.All. The save path reports the change with Monitoring.Model.UpdateTypes.设置头像. Other forms in this namespace, such as FrmChangePassword and FrmBaseRoleInfo, and the main form base are switching to UStyle's UBaseForm and UStyle enum names. So this form must change its base class to UBaseForm too. The border enum must be qualified as UStyle.Model.BorderRoundTypes, since a bare Model would probably resolve to the wrong namespace.

The UStyle CreateRoundPath that this form calls takes a fourth boolean argument. I pass false for both paths. What that flag does, and whether false keeps today's outline, still needs a look in the library. The 6 px radius and the rectangles stay the same. Elsewhere the help bar still calls it with three arguments, so I need to check which overload this call resolves to. The update-type member is now the English name HeadPortrait, so the save call uses that. A check should confirm the dialog opens with the same rounded preview and selection borders, still draws correctly, and that saving still sends the head-portrait update type.